When an ETABS model whose UNITS line is not kN and m is imported, its materials come in wrong. The steel FY and concrete FC values are divided by 1000 as if they were always in kN/m², so grade matching fails or picks the wrong grade. Elastic modulus, weight density and mass density are kept in the file's raw units. The rest of the model is held in kN and m, and export now always writes KN and M, so materials have to be brought into kN and m on import. That way grades and stiffness are right for any source unit.

Today the material reader takes FY or FC straight from the file and divides by 1000, assuming kN/m². The result is compared against the MPa windows: 229 to 426 for steel and 13 to 86 for concrete. A model written in N/mm² or kip/in² gives a number far outside those windows, so no grade or a wrong one is chosen. The reader also calls a UnitConvert on the material, but that method body is empty. Elasticity, mass and density therefore stay in whatever units the file declared. That was harmless only while export echoed the file's own UNITS line. Export now always writes KN and M, and storey elevations and node coordinates are converted on import as well, so materials are the remaining gap.

I will pass FY and FC through the unit manager's GeomUnitMgr.ConvertPressLoad before dividing by 1000, so the grade lookup always sees MPa. UnitConvert gets a real body. The elastic modulus is a pressure and uses ConvertPressLoad. Weight per volume uses ConvertDesityLoad. Mass per volume is force times s² per length, per volume, so it needs one more division by the source-to-target length factor, LegthSrc2Des. That extra factor goes on dDen, which probably holds the mass density here. The existing call to UnitConvert just before the matType switch goes away. I must make sure the conversion runs exactly once, at the point where E, W and M have been read. Otherwise a value is either left unconverted or converted twice.

Tests should import the same material written in kN/m, N/mm and kip/in. Each import should land on the same grade and the same E, weight and mass density values. Values at the edges of the grade windows should still match. Re-exporting should give consistent KN/M values.